The bottom menu button mediators (pause, settings, remove ads, quit and so on) need to work on the shared HButtonMediator base from CalsaLio.Strange. Each button should dispatch its signal or open its window with a one-line class declaration, without hand-written click handlers.

In this file, PauseButtonMediator and probably its siblings are declared as SignalButtonMediator<PauseButton, GamePauseSignal> and similar, with empty bodies. That generic base has to exist and sit on top of HButtonMediator<T>, since the project is moving off the older bottom-menu-specific base. ContinueButtonMediator is being moved to HButtonMediator<ContinueButton> directly for the same reason. Almost every bottom menu button either fires a parameterless Signal or opens a Window. So I am defining two small abstract generics here, both constrained to BottomMenuButton, instead of overriding OnClick in every mediator. One injects TSignal and calls Dispatch. The other injects WindowFactory and calls CreateWindow<TWindow>().Show().

Window now resolves its model statically through HApi.Get<IWindowModel>() rather than having the factory set it. So creating through WindowFactory from a mediator needs no extra wiring. The TSignal : Signal constraint limits this to parameterless signals; buttons that need arguments or conditions stay custom. I need to check that every TSignal used here is bound as a singleton in the context, or injection will fail. A test should confirm that a click dispatches the signal exactly once and that a window button shows a freshly created window of the right type.